The event catalogue that users pick from when assigning actions lists only their custom events and the simulator's own events. The program's virtual events never appear there, so they cannot be chosen or assigned. They should be listed in their own "Virtual events" group.

Today Reset() rebuilds the catalogue in a fixed order. It first adds profile.custEvtDb's customEvents, then lets GaugesH.MergeEvents add every simulator event name not already present, then sorts and groups with SortLists. The AAO_VIRTUAL_EVENT values are not in that list. So nothing the user browses offers them, even though CallKeyAction can route them to ProcessAaoVirtualEvent.

I'll enumerate AAO_VIRTUAL_EVENT with Enum.GetValues. Each value becomes a FlightSimEvent in a "Virtual events" group, named by ToString(), with an empty description and the flag set to true, which marks it as virtual. This avoids keeping a hand-written list that would drift out of step with the enum. I add them after the custom events and before the merge, so MergeEvents won't add a simulator event of the same name. A custom event sharing a name with a virtual one would show up twice, which still needs a look. A test should check that after Reset every enum value appears once, flagged and grouped, and that the simulator events are still merged.